Several local variables in the playlist details screen have names that say the opposite of what they hold. The bottle-image variable called "green" holds the red file name and the reverse, the row text called "artist" is the song title and the reverse, and the playlist ID has a different name in each method. A comment even warns about the swapped colour words. This makes the highlight and theming code easy to misread and risky to edit. The names should match their contents, with no change to what players see.

Today `SetTrackDetails` declares `greenBottleEN` as "listenon_english_red" and `redBottleEN` as "listenon_english_green", and the French pair the same way. Sprite bottles then load `redBottleEN`/`redBottleFR`, so they get the green files, and the other bottles get the red ones. The output is right, but only because two inversions cancel. The comment above the strings exists only to explain the trap. In `HighlightTrack` it is the same: `pArtistSongNameParent` and `currentArtistSongNameParent` are child 0 of the song parent. That child is the title, the text that is measured with `preferredWidth`, scrolled by `scrollText`, and snapped back to x 0. The `...SongNameParent` variables are child 1, the artist. The existing comment already says child 0 is the title, so the names contradict the code next to them.

I want to fix the names, not the values. One option is to swap which variable each branch loads, or to rewrite the strings inline and keep the old names. Either way, a later reader still sees "green" beside a red file. So I pair each name with its matching string: `greenBottleEN` holds "listenon_english_green", and so on. In the sprite branch I load the green pair, and in the else branch the red pair. Then the warning comment can become a plain statement that sprite bottles are green and the others red. I trace both branches by hand. Sprite still ends on the "_green" resources, and everything else ends on "_red", so nothing changes at runtime.

In `HighlightTrack` I rename the four transforms to `pSongNameText`, `pArtistNameText`, `currentSongNameText` and `currentArtistNameText`. They are texts, not parents, and they say which is which. The logic stays the same. Both texts are recoloured to black on the old row and to `themeColor` on the new one. Only child 0 has its tweens cancelled, its position reset, and its width checked against the parent's `sizeDelta.x` plus the 50 offset. The diff with the extra 850 is unchanged. I must rename every use, because mixing up child 0 and child 1 here would scroll the artist line instead of the title.

The playlist ID is called `bottleId` in one method and `_bottleId` in the other. I use a single name, `equalizerID`, in both places so the two theme-colour checks read alike. The later check in `SetTrackDetails` still calls `getPlayListID()` twice inline. That is harmless, so I leave it. I also drop the stray "//228,30,43" note on `themeColor`, since the constructor already says it.

The same cleanup goes through the neighbouring classes. In `SpotifyPlaylist`, the `GameObject` named `Track` becomes `trackObject`, and `addTrack` receives the `track` already fetched instead of calling `GetComponent` again. `SpotifyManager` gets the same treatment for `Playlist` → `playlistObject`. `AugmentedRealityRotationHandler` gets `list` → `tracks`, and `pngIndexN`/`pngIndexNM` → `previousIndex`/`nextIndex`, with the wrap-around bounds unchanged. None of these should alter behaviour, but each needs a compile and a quick look.

A test, or a manual check, should pin down four things. A sprite-type playlist gets theme colour (23,160,83) and loads the "_green" English and French images. Any other type gets (228,30,43) and the "_red" images. Highlighting a row colours both title and artist. A title wider than the row minus the 50 offset scrolls, while the artist line never scrolls.